When a table sits inside a list, the names generated for its properties come out as container[idx] and drop the property name. That makes every property of that table share one name. Each name should be container[idx].PropertyName so that every property stays distinct and addressable.

When `EnumeratePropertyValues` hits a dictionary at list position idx, it passes idx down as the index. The name-building helper then takes a shortcut whenever an index is present. It returns only `{containerName}[{index}]` and ignores the value on purpose, and the comment there says so. As a result, every property of a table in a list gets the same name, `container[idx]`, and the property name is lost. The fix is to keep the bracketed index and also append `.{value}` when a value exists.

I keep the index-only form for a null value. That case probably still matters for plain list elements with no property name, and it avoids a trailing dot. The non-index path already uses `.{value}`, so I follow that style. I also update the comment near the list loop and the one above the index branch so both describe the `container[idx].Name` shape. A test should check that a dictionary at a given index produces `container[idx].Key` for each key. It should also check that a null value still produces `container[idx]`.